On graphics hardware whose highest pixel shader profile is PS 1.4, the game still thinks pixel shaders are supported. It then tries effects that this hardware cannot run. PS 1.4 should be treated like PS 1.1–1.3 and Unknown, so those machines fall back to the path without shaders.

The file has two places that read the device's shader profile, at around lines 89 and 295. Both compare `prof` against PS_1_1, PS_1_2, PS_1_3 and Unknown. On any of those, they set `SymeMex.BaseGame.SupportsPixelShader` to false. PS_1_4 is not on the list, so a PS 1.4 card falls through and is reported as capable. The fix is to add PS_1_4 to both conditions.

I am keeping the existing chain of equality checks rather than switching to an ordered comparison such as "below PS_2_0". That would depend on how the ShaderProfile enum values are ordered, and I have not checked that. The explicit list is clearer, and it matches what is already there. Both sites have to change together, or the two paths will disagree about support. I should also search the project for any other place that builds the same profile list. Testing this properly needs a real device or a mocked capability query. At minimum, a test should assert that a reported PS_1_4 sets `SupportsPixelShader` to false, and that PS_2_0 and above still leave it set to true.